Choosing "发通知" on a member in the member admin page opens the notice page with no recipient, so the admin has to find that member again by hand. The notice page should open with the chosen member already selected, so notices go where the admin meant.

Today the "发通知" case builds `new MessageExtentions(0)` and does not pass the chosen member. The existing comment says so outright. The fix is to pass `pm.user_id`, but only when `cPM.projectId` equals `ProjectService.Instance.CurrentProjectId`. The notice page probably works against the current project's members, so a member from another project would be preselected in the wrong crew. In that case I keep 0 rather than switching projects behind the admin's back. The same mix-up between projects shows up in comment name lookup, which reads from the current project's members. That should instead use the project of the comment's notice.

For tests, I extend the member admin test. After editing the member, it reopens member admin with `memberAdmini` for that project and phone number and taps "发通知". It should then see SendNotice.html followed by `loaddata({"id":memberId,`, which pins the preselection. In the join-request test I also add a check: after confirming, `apply_project` lists 剧组丙.